The data-file reader in MATCH.ImpExp mishandles the end of a file in some cases. When the header or skipped lines run right up to the end of the file, the reader can move its position wrongly. A fixed-length record whose last line is shorter than the schema widths is reported as an invalid data file instead of an incomplete record. A delimited record whose last field has no trailing separator at end of file can leave stale text behind. Short or truncated files should be read cleanly.

When the reader skips lines up to StartLineNumber, it reads one byte after a '\r' and steps back one position if that byte is not '\n'. At end of stream ReadByte returns -1, and the current code still steps back, so the position ends up behind the real end. I'll guard that case. After the skip loop I also need to record lastPosition = dataFileReader.Position. Otherwise later resume logic probably starts from a stale offset. I should check how lastPosition is used elsewhere in the file to confirm that.

For fixed-length schemas, the field length is taken as f.Length no matter how much is buffered. The existing comment says Substring then throws, and the exception gets wrapped as an invalid data file. The code already treats l < 0 as "field not found yet" for delimited files. So the cleanest option is to return -1 when dataBuffer.Length is less than f.Length, in both places where l is computed. That sends short buffers down the existing incomplete-record path, and I don't have to add a new try/catch or pad the buffer.

In the second parsing routine, the buffer is trimmed only when it holds at least l plus the separator length. If the last field ends at end of file with no separator, dataBuffer keeps the consumed text. For non-online files where dataBufferReader.EndOfStream is true, I'll clear the buffer. Online files may still grow, so they keep their current behaviour. Tests should cover: a file ending in a bare '\r' within the skipped lines, a truncated fixed-length last line, and a delimited last record with no trailing separator, checking that no data is duplicated.